The accounts-receivable code needs two fixes. It fails on non-Windows hosts because setting folder permissions calls Windows-only ACL APIs. The notifier service also refers to the block-warning notice by a name the notice enum lacks. Both should work without breaking existing callers.

Today SetPermissionsPath always starts by calling Directory.GetAccessControl on the path to get the DirectorySecurity to apply. Those access-control APIs exist only on Windows, so anywhere else the first call fails and the folder setup aborts. I return early unless Environment.OSVersion.Platform is Win32NT, and the folder keeps its normal mode bits. The DFe signing code takes the same platform check for its Windows-only provider. I am not emulating the ACL rules with chmod, because the rule set is Windows-specific. A test should check that on a non-Windows host the method returns without throwing and the folder is still usable, and that the Windows path behaves as before.

In the enum, the notifier service (019) uses the name EMAIL_AVISO_BLOQUEIO for what is AvisoBloqueio (9). I add an alias with the same value instead of renaming, so existing code and stored values stay valid. AvisoVencimento keeps its value of 10. Enum.GetName on 9 may now return either name, so any code that turns values into names probably needs a look.